In the controller that builds the street and house option lists, the local variables carry generic names: items, numericItems, nonNumericItems, sortedItems, and in the house branch the same names with a "2" suffix. Because the same sorting pattern repeats in several places, it is hard to tell at a glance which list holds streets and which holds houses. The names should say what each list holds, matching the Spanish wording of the surrounding comments. The option lists the endpoints return, including their order, must stay exactly as they are.

Right now, three places in this controller query T_Domicilios and build a list of options. Two of them take the distinct Calle values and one takes the distinct Casa values for the street in Body.Text. Each runs the same steps. It pulls the distinct values ordered as strings, splits them into entries that int.TryParse accepts (ordered by int.Parse) and entries it rejects, then concatenates numeric before non-numeric. It then adds one Return.Entry._List._Options per value to Options. The logic is fine. The problem is the names: items, numericItems, nonNumericItems, sortedItems, and the "2" copies items2, numericItems2, nonNumericItems2, sortedItems2 in the house branch. The suffix only exists to avoid reusing names, and it says nothing about the data.

I am only renaming. Street lists become calles, callesNumericas, callesNoNumericas and callesOrdenadas. House lists become casas, casasNumericas, casasNoNumericas and casasOrdenadas. The Spanish names match the existing comments ("Separar los valores numéricos y no numéricos", "Combinar los valores") and the domain columns Calle and Casa. That removes the need for numbered suffixes. The foreach loops then iterate over callesOrdenadas or casasOrdenadas. I am keeping the loop variable as item, since inside a lambda or a short loop it reads fine.

The obvious alternative is to pull the split-and-sort logic into a shared helper, because it appears three times. That would be a bigger step: it adds a method and changes the structure of several branches. I would rather keep this change purely cosmetic so it is easy to review and carries no behaviour risk. A helper could follow separately. For the same reason I am not touching the queries, the ordering rules or the comments.

The renamed names must not collide with anything else in scope. The street branches near line 42 and line 594 sit in different blocks, and the house branch in another, so reusing calles* in two blocks is fine as long as they do not share an enclosing scope. The compiler will catch any clash. I also need to check that nothing later in these methods refers to the old names, such as sortedItems being reused after the loop. Any such use has to be renamed too, or the build breaks. Behaviour on edge cases stays as it is: null or empty Calle/Casa values still fall into the non-numeric bucket, since TryParse fails on them, and strings with leading zeros or spaces behave exactly as before.

No new test is strictly needed for a rename, but a characterization test would confirm nothing shifted. Seed T_Domicilios with streets such as "10", "2", "A" and "Norte". Assert that the street options come back as 2, 10, then the non-numeric ones in string order. For a chosen street, assert that the house options follow the same numeric-first ordering. Also cover the branch where Body.Text is "Si", which should yield the same street ordering.